AssetTracker misbehaves when run under Mono. Right-clicking the first child of any computer group shows no context menu. When an update is found and the app quits so the updater can run, exit can hang or throw. Printing only shows a preview and never reaches the printer. All three should work the same as on .NET.

Three separate Mono problems show up in this file. First, menuComputerListRightClick_Opening cancels the menu whenever SelectedNode.Index is 0. Index is the node's position among its siblings, so every child that comes first in its group loses its menu too, not just the first top-level node. The check also needs Level == 0. Second, the update path starts AssetTrackerUpdater.exe and then calls Environment.Exit(0). That leaves systrayIcon to a finalizer, which under Mono hangs or throws. I dispose the icon right before exiting. The designer probably also has to add systrayIcon to components, because Mono's NotifyIcon(IContainer) constructor doesn't add itself. The other Exit path elsewhere needs the same dispose.

Third, Mono's print preview leaves its preview controller on printDoc, where .NET restores the old one. So Print only previews again. After the dialog returns OK, I set PrintController back to a PrintControllerWithStatusDialog wrapping StandardPrintController. Resetting it only on OK is enough, because that is the only branch that calls Print. Tests should check that the first child of a group gets the context menu while the first top-level node still doesn't, that the update exit finishes without hanging, and that printing after a preview really prints.